Errors raised in the configuration views still report themselves as tech-monitoring exceptions. When loading data or talking to the server fails, including the no-server-connection case, the view sends the failure under the old exception token with the tech-monitoring label as its source. Other configuration view models are moving to a shared error-reporting channel labelled as configuration. These views need to follow the same path, so that all configuration errors reach the same error display and carry the correct origin. Otherwise they may be routed inconsistently or attributed to the wrong area.

Each catch block in this view does the same thing. It wraps the failure in a new Exception, either from GetDetailedMessage or from Resource.Configuration_NoServerConnection in the ATConnectionException branch. It sets Source to MessengerToken.TechMonitoring.ToString() and sends the result through Messenger.Default with MessengerToken.ShowException. That tags configuration failures as tech-monitoring ones and uses a token that the configuration error path is moving away from. The related view models are switching their error sends from tokens like ExceptionAlert and WindowsMessageBox to MessengerToken.ErrorMessage, with Source set to MessengerToken.Configuration. Something listening on ErrorMessage probably keys its display off Source, so this view has to match or its errors go somewhere else.

The fix is narrow. In every catch block I change the token to ErrorMessage and the source to Configuration, and I keep the message text exactly as it is. I considered a shared helper for the five near-identical sends. The sibling files inline the same call, though, and a helper would make this file differ from them for no real gain. The ATConnectionException branch stays separate from the general one so the no-connection wording survives. Only the routing changes in that branch.

The `using CALBEREL.XPhone.Messages` import no longer seems needed. I'll drop it, but only after checking that nothing else in the file depends on it. I also still need to confirm where Messenger and MessengerToken resolve from after the import goes. Before switching tokens I need to verify that a receiver is actually registered for ErrorMessage. If none is, these errors get dropped without any sign. A test should trigger a failure in each handler and assert two things: exactly one Exception arrives on ErrorMessage with Source equal to "Configuration", and nothing arrives on ShowException. For the connection case, it should also assert that the message equals Resource.Configuration_NoServerConnection.